The music playlist deletion code and its tests disagree on what should happen to Z_Audio_List. That table is keyed only by button id and playlist name, with no zone, yet deletes try to guess across zones whether a row is still in use.

Deleting a named playlist should remove the matching Z_Audio_List entry for that button and name. Deleting a button or a whole zone should remove only that button's or zone's playlist and song rows. The music-page tests should check playlist and song rows only, not Z_Audio_List.

The test fixtures should pass values as query parameters instead of splicing them into SQL text.

Today deleteBackMusicListWithName deletes from Z_Audio_List only when no other zone still has a PlsListMusicList row with the same button id and name. The button and zone deletions each run an extra delete against Z_Audio_List guarded by exists/not exists subqueries that compare zone_id. The music-page test pins this. It builds a "1|Jazz|1|Rock|2|Jazz|2|Rock" string and checks Z_Audio_List after each of the three deletes.

The cause is that Z_Audio_List has no zone column. Every rule that tries to keep or drop its rows per zone infers zone ownership from PlsListMusicList, and that inference is only as good as the playlist rows left at the moment the delete runs. I am simplifying the behaviour rather than refining the subqueries. The named-playlist delete matches Z_Audio_List on ZAudioID and ZAudioName only. The button and zone deletes stop touching Z_Audio_List and delete only from PlsMusicNameList and PlsListMusicList, filtered by music_btn_id and zone_id, or zone_id alone. I am updating the comment above the named delete so it says plainly that Z_Audio_List matches by button and name while the playlist rows below also match by zone.

For the music test I am deleting every Z_Audio_List assertion, including the allZ baseline, and rewording the step comment to "Jazz of zone 1's button 1 only." The remaining checks still pin down the important facts. After deleting Jazz from zone 1's button 1, only "Rock" remains in listBoxPlaylists. PlsListMusicList holds "Jazz|1|2", "Rock|1|1", "Jazz|2|1", "Rock|2|1", and PlsMusicNameList still has 6 rows. After deleting the button, the list is empty and the three other-zone or other-button rows survive. After deleting the zone, only "Jazz|1|2" is left, the songs are "So What" and "Blue", and exactly 3 dialogs were shown. Together these confirm that the zone and button filters on the playlist tables did not widen.

In the fixtures, the sZone, cDeviceOrder and musicName inserts take their values through "?" placeholders with trailing arguments to ExceSql. The zone name is passed as "Zone " + zone and the button label as "Button " + button. The create table and insert for musicName{0} keep string.Format for the table name, because an identifier cannot be a parameter.

The same placeholder style belongs in the other tests that build cDeviceOrder and yuyinName rows and query voice commands, and in the music page's getData calls for playlists and songs. The product deletion code still uses string.Format with escapeSql. That probably deserves its own look later, but I am leaving it alone here.